The form does not build: other parts of Form1 refer to controls such as AutoCheck, MarketLabel and IndicatorLabel, but the form's field declarations still use older names. The Binance helpers are also brought in through a namespace import that does not match how they are defined. Form1 should compile as one consistent class so the trader can be built and run again.

This part of Form1 declares the control fields and Savelog(string, Color). Its fields include QuantityColumn, InfoLabel, LongCheck, ResultLabel and OpenLabel. The other partial files now enable and read AutoCheck, MarketLabel and IndicatorLabel, so the names disagree and the class will not compile. I'll rename the declarations to match the callers rather than revert the callers, because several files already use the new names. That means LongCheck becomes AutoCheck, InfoLabel becomes MarketLabel and OpenLabel becomes IndicatorLabel, and I'm also renaming ResultLabel to HeaderLabel and QuantityColumn to AmountColumn. The wiring in InitializeComponent, the event hookups and any designer resources still need a look so nothing keeps the old names.

The Binance calls are written as Binance.SetLeverageFutures and Binance.ErrorString, and Binance lives inside BasketTrader, so a plain "using Binance" is wrong. I'll import it with "using static BasketTrader.Binance". I'm also declaring a SavelogDelegate(string, Color) that matches Savelog. Savelog is probably called from async and timer paths, so it likely has to marshal through Invoke. I still need to check that every Savelog caller passes a Color, since one elsewhere passed DateTime.Now. A test should confirm the build succeeds and that log lines from background work reach LogBox in the right colour.